Every menu screen calls the static touch helpers with an explicit zero, for example getTouchCount(0) and getTouchUp(0), even though it almost always means the first finger. Callers should be able to leave the argument off and get the first touch, while existing calls keep working.

The touch helpers in InputController are getTouchCount, getTouchDown, getTouch and getTouchUp. Each takes a required int. getTouchCount ignores its mousebutton argument and just returns Input.touchCount. The other three check Input.touchCount > num, test the phase of Input.GetTouch(num), and record fingerId. Callers such as the new popup and level-menu scripts pass 0 every time, because the primary finger is the normal case. Giving each parameter a default of 0 lets call sites drop that noise. Explicit-argument calls compile and behave the same, so existing callers need no edits.

I'm choosing optional parameters over parameterless overloads because it is a single signature per method and the bodies stay as they are. I should confirm nothing calls these through delegates or reflection that expects a fixed arity. A test should check that getTouchUp() with no argument returns the same result as getTouchUp(0) for one ended touch, and that getTouchCount() still returns Input.touchCount.